The scene-tree action nodes no longer build against the behaviour library. They still use the old status names: Active, Quick, Cancel and Wait for a node's internal state, Active for a running behaviour result, and Complete for a finished tween. The library no longer defines these. One node even mixes upper-case spellings that do not match either set. The goal is for every scene act to compile against the library's current names while behaving exactly as before: the same Success, Running or Failure results, the same Quick-mode handling, and the same error logging.

This move node keeps its progress in ctx.status. OnStart sets Cancel when the runner or destination cannot be resolved and Active once movement is set up. The Quick helper, quick_ctx and update_ctx set Quick when the runner arrives, or when Quick mode forces it to the end. They set Cancel whenever a position lookup fails, and update_ctx also sets it when move_to fails; quick_ctx ignores move_to's result. OnUpdate then maps Active to BehaviorStatus.Active and everything else to Success. The trouble is that these enum members are not what the behaviour library now exposes, so this file and its sibling nodes fail to build.

The library's current vocabulary is clear from the nodes I need to touch alongside this one. CompStatus uses RUNING, COMPLETE, FAILURE and WAIT. BehaviorStatus uses Running, Success and Failure. TweenState reports a finished tween as STOPPED. The RUNING spelling looks odd, and a hit node has already tried to write RUNNING and SUCCESS. That node does not compile either, so I have to follow the library's actual spelling rather than what reads naturally. I could add aliases or a small mapping layer inside each node to keep the old names. But that spreads a second vocabulary across the scene tree. Renaming at the call sites is simpler and keeps every node speaking the library's language.

The mapping is one to one: Active becomes RUNING, Quick becomes COMPLETE, Cancel becomes FAILURE, Wait becomes WAIT. BehaviorStatus.Active becomes Running. I must not change control flow while doing this. In this node, FAILURE still falls through to Success in OnUpdate, because the return only tests for RUNING. I keep that expression as it is, since a rename is not the place to change outcomes, and I update the comment so it names FAILURE instead of Cancel. Whether a failed move should report Success may deserve its own look. The path-follow node returns Failure for anything other than RUNING or COMPLETE, and its comment needs the same renaming. One detail is easy to trip on: this class has a private static method called Quick, and ProcessMode.Quick is a different enum. Only CompStatus.Quick changes; both of those keep their names.

Other files need the same treatment: the colour tween node (which also needs TweenState.STOPPED), the path-follow node, the jump node and the hit node. A couple of them carry using directives, pure.physic.base_define and pure.assetdb.structure, that look unused and probably no longer resolve, so I will remove those. Any other scene acts still using the old names need a search of the project.

The first check is that the project builds. After that, a test of this node should confirm four things. A missing runner or destination leaves the status FAILURE and OnUpdate returns Success. A normal start returns Running until the squared distance falls to thresholdSqr or below, then returns Success. In Quick mode the node never stays RUNING after one update. A failing move_to ends with Success rather than Running.